When an [INPUTGOODS] upload fails on a bad value, such as a price of "천원", the terminal gets only a vague error and the server log has no upload-DB-error entry for the real cause. Operators need the reply and the log to name the section and the offending value.

In the catch block, the upload calls tran.Rollback() with no condition before it closes the connection and logs through expression with "[업로드DB에러]". Some failure paths close the connection before they throw. Closing already rolls the transaction back and leaves it with no connection, so this second Rollback call probably throws an InvalidOperationException of its own. That exception replaces the original one. The expression log line is never reached, and the reply carries the transaction complaint instead of the parse failure. I will call Rollback only when tran.Connection is not null. I could wrap the rollback in a try/catch instead, but that would also hide real rollback failures on a connection that is still open. Checking the connection targets exactly the case where the transaction has already finished. I will also expand the comment so it explains why the check is there.

The test keeps its existing checks: MS_GOODS has no rows afterward, the terminal still receives [NET_STEP] on [END], and the log reaches "[업로드]종료". It should also check that the reply starts with "[ERROR][INPUTGOODS]" and contains "천원". That probably depends on the original exception message naming the section and the value, which still needs a look. Finally, the "02" log should contain "[업로드DB에러][INPUTGOODS]", which shows the logging line now runs.